Increment and decrement on a dynamically resolved operand, such as a variable holding a value typed as object, compute the new value but never store it back. So `var o = x; o++; return o;` returns the old value, and `o++` does not reliably yield the pre-increment value either. These operators should update the operand as in C#. Postfix forms should return the old value and prefix forms the new one.

Right now, when the unary operator kind maps to an expressionType, the code wraps the operand in a call to DynamicUnary with the kind passed as a constant. It returns that call's result, and nothing assigns it back to the operand. That works for negation, not and complement, but for Increment and Decrement the variable never changes. There is also no special handling for the postfix forms, so PostIncrementExpression and PostDecrementExpression just yield whatever DynamicUnary returns.

I'll keep the original operand. For Increment and Decrement, I'll route the DynamicUnary result through AssignOrFallback(scope, node, operand, …) so the write-back goes through the same assignment path used elsewhere, and I'll rethrow any failure as an eval exception tied to the node. For the postfix kinds, I'll read the operand once into an object variable. DynamicUnary works on that variable, and the whole thing becomes a block whose last expression is the old value. The other dynamic unary path, which builds a binder call, has the same missing write-back and needs the same treatment. Tests should pin down `o++` returning 1, `o` being 2 afterwards, and `--o` leaving 0.